The level-of-detail formation preview fails whenever it is pointed at soldier models whose variations are ordinary static meshes. It expects each variation to carry a skinned mesh renderer, so it either throws or gets no mesh or material for the high, medium and low LOD slots. The preview should work with these static-mesh soldier models, taking the first variation's mesh and material for each LOD level, so formations can be previewed at the mouse again.

Today, for each non-empty LOD model name, LodFormationAtMouse looks up the soldier model, logs a warning and returns false if it is missing, and otherwise takes GetVariation(0, 0). It then reads sharedMesh and sharedMaterial from that object's SkinnedMeshRenderer. The variation objects are probably built as plain mesh objects, so GetComponent<SkinnedMeshRenderer>() probably returns null and the access throws. That would kill the setup before the flag marking a complete lookup is set, so the preview keeps retrying and failing.

The fix is to read the mesh from the MeshFilter and the material from the MeshRenderer. I could instead try the skinned renderer first and fall back, but nothing in this path seems to need skinning, and two code paths here would hide which model type is expected. Only the first variation is used, so I am updating the comment to drop the skinned-renderer requirement. All three LOD blocks need the same edit. Missing components still throw, as before.

GetVariation also has to be safe to call before any variations exist. The model code now creates variation meshes (10 of them) on demand when the array is null, but only in the method that creates numToCreate objects, so this preview still depends on an earlier spawn to ask for variation 0. A test should load a static-mesh soldier model that has not spawned anything yet and check that high, medium and low get the expected mesh and material. It should also check that an unknown model name still logs the warning and returns false.